When one-touch (abbreviation) entries are bulk-copied from one device to another, the names come across but the e-mail addresses do not. The destination ends up with "Sales", "Support" and "Accounts" entries that have no usable addresses, so the copy is useless for sending. Each copied entry should keep its destination address exactly as on the source. The bulk-copy test should prove this by checking names and addresses together.

Right now the bulk-copy access class builds and reads OpenAPI XML by reflection. On the way out, AppendXml names each child element after the property's own name, p.Name. On the way in, FromXml finds the target property with PropertyOf, which matches the element's LocalName against the property name. The address parameter class keeps the destination in a property called ToInfo, while the device's messages call that element To. So we send <ToInfo>, which the device probably ignores, and the <To> that comes back matches no property and is skipped. The names survive only because the Name property and the Name element happen to share a name.

I don't want to rename ToInfo, because other code probably depends on it, and a hard-coded special case inside the serializer would just get copied for the next mismatch. Instead I'll mark ToInfo with XmlElement(ElementName:="To") and add a small helper that gives the attribute's ElementName when it is set and non-empty, and falls back to p.Name otherwise. AppendXml and FromXml will both use it, so writing and reading stay consistent. Properties without the attribute keep behaving as they do now. It's still worth checking whether other parameter classes already carry XmlElement attributes whose names would now take effect.

The test has to pin down the address itself, not just the entry count. AbbrNames will capture each <Name> together with the <To> that follows it and return "name address" strings, and the assertion will expect sales@example.com, support@example.com and accounts@example.com next to their names. Because the pattern is lazy, an entry with no <To> could borrow the next entry's address. With the fixtures used here, each entry has one.